The record-navigation methods PrevRecord, NextRecord, FirstRecord and LastRecord currently run the given SQL, load the whole result set and pick a row from it. They should stop doing that. Each should return null for any input, without touching the database, while keeping its public signature so existing callers still compile. This brings these methods in line with the other members in this round that now return null. Callers then need to cope with a null result.

Today all four methods call Esql(sqlstr, false, false) and build a one-row copy of the result through the private RowTable helper. FirstRecord takes row 0 and LastRecord takes Rows.Count - 1. PrevRecord and NextRecord go through NearRecord. It scans the rows until the first match, comparing Convert.ToString of each column named in dc with the given value. It returns the neighbour at step -1 or +1, or an empty clone if nothing matches or the neighbour is out of range. So every call loads the full result set, and PrevRecord and NextRecord match rows as strings. The wanted behaviour is that none of this happens and each method returns null. Once no method uses them, NearRecord and RowTable have no purpose, so I delete them rather than leave unused private code. I keep the public signatures and the MethodImpl(NoInlining) attributes as they are.

The main risk is on the calling side. Until now the methods never returned null: a miss gave an empty clone. Any caller that reads Rows.Count or indexes into the result will now throw, so I still need to look at every caller and make it handle null. A test should check that each of the four methods returns null whatever sqlstr and dc it gets, including an empty dictionary. It should also check that no query runs, for example by passing SQL that would fail if it were executed.